On the SIM management page, the SIM list has no usable templates. Its group headers are not produced the way the rest of the page expects. Each SIM has no card showing its name, ICCID and state. Tapping a SIM does nothing, so the user cannot open or act on a particular SIM from the list. The root page reference is also looked up as a plain content page, not as the SIM management page itself. The list should show group headers and one tappable card per SIM, and a tap should select that SIM.

Today the constructor calls LoadFromXaml and then resolves the named elements. It fetches SimPage as a generic ContentPage, alongside searchbar and SimListL. The page already has CreateGroupHeaderTemplate, which builds a header with the group name and a SIM count. Nothing gives the XAML templates a loader that yields a header or an item view. I will type the SimPage lookup as ManagementSimPage so the root reference is the real page type. The field's declaration probably has to match, and that still needs a look.

For the header I reuse CreateGroupHeaderTemplate and return its CreateContent(). That keeps one definition of the header instead of a second copy. It only works if the method can be called without an instance, so I need to confirm it is static. The item loader builds a Frame holding three labels bound to Name, Iccid and State. It also adds a TapGestureRecognizer. Inside a list cell the BindingContext is the SIM, not the page. So the command has to bind to SelectCommand with the page, held in root, as the source. The command parameter binds to "." so the tapped SIM itself is passed. If root is null when the loader runs, the command binding has no source and taps silently fail. Whatever creates these loaders must set root first. parentValues is kept for the same loader shape but is not read.

A test should check that after construction SimPage, searchbar and SimListL are not null. It should check that an item card shows the three bound values. Tapping a card should invoke the page's SelectCommand with that card's SIM as the parameter. The header should match what CreateGroupHeaderTemplate produces.